The shell folder interop interface reports results wrongly. Calls that should fail sometimes look successful, and calls that succeed sometimes look like failures, depending on the process bitness and on whatever the native call leaves behind. Creating a view object from a folder is also unreliable: the interface identifier does not reach the shell the way it expects. Every method on this interface should hand back the shell's status code exactly as the shell reports it, so that success and failure checks work on both 32-bit and 64-bit builds. Creating a view object should work for callers as it does today.

Every method on this shell folder interface is marked PreserveSig and declares a C# long return type. The native methods return an HRESULT, which is a 32-bit signed value. A long is 64 bits. On x64 the marshaller reads all of RAX, so the upper half is whatever the callee left there, and a failing HRESULT such as one with the high bit set may come back as a large positive number rather than a negative one. On x86 a long return is read from EDX:EAX, so EDX garbage ends up in the high word. Either way, checks like "hr < 0" or "hr == 0" can give the wrong answer. The fix is to declare each return as int, which matches HRESULT exactly in width and sign.

CreateViewObject has a second, separate issue. The doc comment says riid is passed by value, unlike BindToObject. On the native side the parameter is a REFIID, a pointer to a GUID. Passing a 16-byte Guid struct by value pushes the struct itself, not a pointer to it. The shell then reads the wrong thing as the interface id, and the call may fail or misbehave. I have two ways to fix it. One is to switch it to "ref Guid" like BindToObject and GetUIObjectOf. The other is to keep the by-value managed signature and add MarshalAs(UnmanagedType.LPStruct), so the marshaller passes a pointer to a copy. I prefer LPStruct. Callers can keep passing a Guid value or a static readonly field without creating a local to take a reference to. The existing comment about by-value stays accurate from the C# side.

I leave the other parameters alone. ParseDisplayName, GetAttributesOf and the rest already look like reasonable mappings, and changing them is outside the problem. BindToObject and GetUIObjectOf already pass riid by ref, so they are fine.

Widening from int to long is implicit, so callers that store results in long variables will still compile. I still need to look at them, though. Any code that compares a long against an unsigned-looking HRESULT constant, or that worked around the garbage high bits by masking, behaves differently now. Ideally those callers switch to int locals. Any managed class that implements this interface, if one exists, will stop compiling until its signatures change too, so I need to search the project for implementers. The ShellAPI constants used for HRESULT comparisons probably need a check to make sure they are typed so comparisons against int still make sense.

There are edge cases to watch. Some methods legitimately return S_FALSE (1), notably enumeration-related calls. Code that treats anything other than zero as failure should be reviewed, but that was true before too. CompareIDs encodes its result in the low word of a success HRESULT. With an int return, callers that extract that short from the value get a clean result instead of one polluted by high bits.

For tests, I want the desktop folder's EnumObjects to return exactly zero on a 64-bit run, and ParseDisplayName on a nonexistent path to return a negative int. CreateViewObject called with the IShellView IID should succeed and give back a non-null pointer, which proves the identifier is now marshalled as a pointer. Ideally the same checks run under both x86 and x64 configurations, since the old behaviour differed between them.